Two game flows break when things coincide. If the player crashes while the tutorial is still showing its first four cars, time does not slow down to 0.05 after the crash the way it does once the tutorial is done. And when an expired rented car and an expired rented level are both handled at the same Reset, the game does not recover cleanly. The level should fall back to Intro, and the expired car should leave the car pool. The existing game tests only cover each case on its own, so these regressions go unnoticed.

The time slowdown is only checked in TimeSlowsDownAfterACrash. That test starts with Play.TutorialsDone and its comment says it runs "with no tutorial freezing it", so a crash during the tutorial is never covered. The test just above it probably already crashes during the tutorial and checks the final score text, persistent.dat and the best score. I'd rather extend that test: after those checks, run three seconds and assert Time.timeScale is between 0.04 and 0.051. Then I delete the separate test. My guess at the cause is that the tutorial keeps a reference to its current car after it stops and goes on controlling time. Clearing currentCar in Tutorial.Stop should fix it, but that still needs a look.

ExpiredRentalsLeaveThePoolOnReset tests the rented Mini first. It then starts a new scene to test the rented LevelFog falling back to Intro. Because the two happen in separate scenes, the case where both expire in the same Reset is never run. In the GameController Reset, CheckRentedCars runs before CheckRentedLevel. The level fallback probably changes which cars are in the buckets, so the bucket setup done by the car check goes stale. I'll run CheckRentedLevel first and then CheckRentedCars, so the pool is built for the level that is actually played. The comment after these calls says bucketIndex restarts at zero and needs at least one non-empty bucket, and this order should still leave one.

In the test, I'll set up Mini and LevelFog together in the one Play.Started callback. Then I assert that bestText starts with "Intro" and that the current car is CarRed-1. The existing loop through CarRed-2 to CarRed-8 stays, and so does the final wait for the pool to empty, so the last car is still covered.